GetTable with NoData = 'true' does not behave as expected: SAP probably does not read the raw input value as its flag, and the result has no column schema, because columns only get a name-to-position mapping once a row is read. The same holds for any query that returns no rows. Columns should always be known. The "condition too long" error should also report the length of the offending condition, not the whole query.

Right now the `fieldCache` (type `sU`) that maps field names to positions is only filled inside the row loop, when `j == 0`. It is then passed to `actualoutput.Bd` a second time. If NoData is set or the read returns nothing, the loop never runs. `Bd` only ever sees an empty cache, so the caller gets no columns. I'll fill the cache from `fields` (indices 0 to `fields.i() - 1`) before the first `By`/`Bd` call and drop the per-row filling and the second `Bd`. The field list is already known, so there's no reason to wait for data. Separately, `NO_DATA` is set from `input.cA("NoData")`, which passes through whatever the user typed, such as "true". I'll send "X" instead, since that is probably the flag form SAP expects. The branch already only runs when `noData` is true.

The length error currently prints `StringHelpers.pb(query).Length`. That is the whole query, not the item from `conditionsList` that actually went over `this.x.C(0)`, so I'll measure `conditionsList.P(conditionsIndex)`. A sibling collection has the same two bugs and gets the same two fixes. A test should run GetTable on SCARR with NoData = 'true' and assert that columns CARRID and CARRNAME are present with empty data.